The HUD counter for neutral buildings never changes during a battle; it keeps showing a stale number. Also, if the last enemy building and the last player building are lost in the same frame, the battle is recorded as a loss even though the victory condition is met. The counter should track the real count, and victory should take precedence.

In the update loop, when `UnitManagerScript.BuildNeutral.Count` differs from `lastBuildNeutral`, the code only stores the new count. It never writes it to `TextCountBuildNeutral`, so the label stays stale. I need to set the text from the count and then call `Commit()` on the label, probably so the new value actually shows. The count comes straight from the list, so a null entry in `BuildNeutral` still counts and does not touch any object. A test should add a null, step the scene, and expect no errors.

The end checks run one after the other every frame. When both are true, the defeat branch runs second and overwrites "PlayerAtackStatus" with "LostAtack", even though `Resoult` fills the dialog only once. Swapping the order would still write the preference twice. Making defeat an `else if` means only one status is written in a frame, and once victory holds it stays in force on later frames. I also need to update the comment to match.